Several test classes each keep their own private copy of the logic that reads the recorded damage numbers and totals or lists the hits one body dealt another. The copies differ slightly: one matches on a hard-coded body-name prefix and splits the text its own way. Any change to the damage-record format means fixing every copy. The tests should share one way of asking "what did A deal B", so they stay consistent.

In this boss test file, the private `DealtBy` helper filters `Record.Of("damage")` for entries starting with "attacker -> victim:". It parses the fourth space-separated token with the invariant culture and sums the results. A sibling file has an almost identical private `Dealt`, and another has a `Hits` list version. The form-switching tests have a variant that matches on "QuaneniaNarutoShippudenBody(Clone) -> MonsterBody" and splits on ": " instead. These are the same query written four times, and the last one quietly counts hits from any such pair rather than a specific attacker and victim. The natural home is the shared `Host` helper class, which the tests already call for `Monster`, `Hold` and `Lost`. I'll add `Host.Hits(from, to)` returning the parsed amounts and `Host.Dealt` summing them.

For this file, the change is to delete `DealtBy` and call `Host.Dealt(boss, player)` in its three assertions, keeping the same checks (zero before the combo, positive after). The other copies get the same treatment. The form tests need to capture the monster returned by `Host.Monster` so they can pass real bodies. The `System.Globalization` usings go away where nothing else needs them. Behaviour should stay the same: the existing assertions on exact totals, like the 3×18 + 38.4 + 2×9.6 sum, are the check that the shared parse matches the old ones.